The panel builders, UIPanelBuilder and UIPanelGroupBuilder, are public, yet they can't derive from the shared filtered-property ControlBuilder base, because that base class is internal. The panel builders need to build on that shared base so the panel markup parses child collections correctly. The base should be usable by the public builders.

JNSG is an internal ControlBuilder. Derived builders fill its filteredProperties table by overriding FillFilteredProperties, which Init calls after the base initialisation. GetChildControlType then maps a tag, matched case-insensitively, to the registered type, and falls back to the default lookup for any other tag. The panel builders currently derive from UIPanelBaseBuilder and use tableProperties and FillTableProperties. I'm moving them onto JNSG, but C# won't let a public class derive from a less accessible base. So JNSG has to become public. Making the panel builders internal instead isn't an option, since they are meant to be public.

I'll widen only the class. filteredProperties and the override hook keep their current accessibility, and the panel builders already use them from a derived class. I'll also note in the header comment why the class is public and how the panel builders' first form named it. A test should check that markup for UIPanel and UIPanelGroup still resolves Tabs, PanelGroups and Panels, including with differently cased tags. It should also check the designer/runtime branch in UIPanelBuilder.